In the fee-reduction (收费减免) approval flow, errors during custom business processing are only written to the log. The single-approval and batch-approval steps always return an empty string. A failed copy of the discount tables to the sub-server, or a failed procedure, therefore still lets the step be approved, which leaves data inconsistent across partitions. Failures should stop approval and surface the error message to the caller.

Right now the header table Wygl_BPM_ShouldChargeDiscountBack and the detail table Wygl_BPM_ShouldChargeDiscountBackInfo are copied with AddDataToSubServer, and the ReturnCode it gives back is discarded. The code then goes on to stamp IsSubmitCheck and DBID on the main record. If the copy fails, the main record still points at a partition that doesn't hold the data, and later lookups through GetBllServer would find nothing. At the end of both the single-approval method and the batch-approval method, a negative rtc is logged but the method still returns string.Empty. The existing comment says this on purpose: failures never block approval. That is the behaviour I'm reversing.

I'll capture each copy's ReturnCode and return its Summary as soon as Code is below zero. Checking the header copy before the detail copy means a failed header copy never gets followed by a detail copy, and the DBID update never runs against incomplete data. I'd rather return early than collect the errors and go on, because the UPDATE must not run after a failed copy. At the end of both methods I keep the existing logging and then return rtc.Summary when rtc.Code is negative. The comment needs rewriting to describe the new behaviour. I'm assuming Summary carries a readable message and that callers treat any non-empty return as a rejection; that needs checking.

A partial copy (header succeeds, detail fails) may leave rows behind in the sub-server. I'm not handling cleanup here. Tests should cover three things: a failing header copy returns its message and skips the DBID update; a failing detail copy returns its message; and both approval paths return rtc.Summary when Code is below zero, and an empty string otherwise.